Two problems in the batch-create channel dialog. If "use same" is ticked, the created channels still step their Tx/Rx frequencies instead of all keeping the start frequencies. Also, changing the channel type in the dialog and then closing it without confirming leaves the selected channel's type changed, which silently alters the user's data. Ticking "use same" should give identical frequencies, and a cancelled dialog should leave the template untouched.

In the create handler the step values are always read from num_TxStep and num_RxStep, whatever the state of cb_UseSame, so "use same" has no effect on the frequencies. The simplest fix is to set both steps to zero when cb_UseSame is checked. Then the loop that adds the step per channel needs no change, and each clone gets startTxFreq and startRxFreq. The type problem comes from uc_ChannelType_SelectIndexChanged, which writes directly into the caller's _channelInfo. originalType is only restored on the success path, after DialogResult is set to OK, so closing the dialog any other way leaves the modified type in place. I could copy the template on entry, but the combo handler and probably other code rely on that shared reference. A FormClosed handler that restores _channelInfo.Type = originalType covers every way the dialog can close. I keep the restore on the success path and only update its comment.

The test runs the dialog twice, first closing it and then pressing OK. Each time it changes the type, ticks use same and asks for a count of 2. After each round it checks that ChannelList[5] still has its original type. It then saves, reopens and checks that the two new channels match channel 5's Tx/Rx frequencies and have type 3.